The shell's global search and password-change entry points are out of step with the rest of the app. Search results now come back as orders, refunds, menu items, inventory items, customers, suppliers and purchase invoices, but the shell still reacts to the older kinds (invoice, stock item, purchase). Refund and inventory hits do nothing when chosen, or the app does not build at all. The shell also opens the change-password dialog with an argument name it no longer has. Choosing any search result should open the right place, and the forced first-login password change must still appear.

In the search-hit handler, ShellVm switches on hit.Hit.Kind. Order and Invoice open Pages.OrderDetailsDialogVm over the current page. MenuItem, StockItem, Customer and Supplier navigate to their pages. Purchase navigates to "purchasing" with 2. The search hit view model now maps icons from Order, Refund, PurchaseInvoice, MenuItem and InventoryItem. So the SearchKind set has probably been reworked, and the Invoice, StockItem and Purchase cases here no longer line up with it. I am renaming the cases to match rather than adding a default branch. A default would hide a kind that nobody routes. Explicit cases make a later review catch the gap.

A refund hit goes to the order details dialog too. I am assuming its Id is the order's id, since OrderDetailsDialogVm takes an order id. I still need to check that the search side actually returns the order id for refunds and not a separate refund id. Otherwise the dialog would fail to load. Inventory hits keep going to "inventory" and purchase invoices keep the same "purchasing", 2 target. The comment on the order case should say refunds open by their order.

ChangePasswordDialogVm's flag is now called forced. Both call sites pass it by name: true after login when user.MustChangePassword, false from the ChangePassword command. Since the argument is named, both must be updated. In the ShiftChanged subscription I am naming the lambda parameter e. This is cosmetic, and the handler still just posts RefreshShiftAsync.

Tests should check two things. First, each search kind routes to its dialog or page, with refunds in particular opening the order details. Second, a user with MustChangePassword still gets the forced dialog after landing.